Hovering a device image in the cabinet view only shows a tooltip with the model name; users want an actual image preview while the pointer is over it, closing when the pointer leaves. Also, double-clicking a server-type group heading is probably treated as a model row, so the new-device popup opens when it should not.

Image_MouseEnter attaches a tooltip with devStatus.ModelName, and Image_MouseLeave is empty. I'll open a ShowImage window for the model at the pointer's screen position, which I get from this.PointToScreen on MouseUtilities.GetMousePosition(this). It goes 16 pixels right and down from the pointer, because a window under the pointer would take the mouse from the image and trigger MouseLeave, which closes it, so it would flicker open and shut. ShowActivated is false so the main window keeps focus. MouseLeave then closes the window held in this.showImage. That field relies on enter always coming before leave. I still need to check that the field is declared and that ShowImage has a constructor taking the name and both coordinates.

In the double-click handler, the event also bubbles to the enclosing group item, and a Header.ToString() test is what tells group items apart from model rows. That test looks for "Key". The group header text probably contains "ServerType" instead, so group items fall into the model-row branch. A test should check three things: hovering opens the preview offset from the pointer, leaving closes it, and double-clicking a group heading opens no popup.